The session time tracker relies on unclearly named calls on the screen store to learn when the screen changes and which screen is showing. It should use the screen controller's readable listener and current-screen-name API, so per-screen time logging stays correct and the code is understandable.

Today SessionTimeTracker subscribes CountUp as a plain Action through an unclearly named store method. CountUp logs the accumulated minutes for the previous _contender, resets _totalTime, then takes the new contender by calling ToString on another unclearly named store method. The screen controller offers AddScreenChangedListener, which takes an Action<GuiScreens>, and GetCurrentScreenName, which returns a string. Because the listener's signature does not match the parameterless CountUp, I wrap it in a lambda that ignores the screen argument. This keeps CountUp usable from Tick or elsewhere.

One edge case matters. GetCurrentScreenName returns null when no screen is current, where the old ToString result was presumably never null. The existing null check on _contender already skips logging in that case, so no extra guard is needed. OnFrameworkDestroyed still needs a look: if it removes the listener, the lambda has to be kept in a field, because a fresh lambda would not unsubscribe anything. A test should check that a screen change logs the previous screen's rounded-up minutes, then records the new screen name.